LoopHandler has some needless indirection that makes it harder to read. ClearUserData and the quit handler keep a local copy of the current instance and call methods through that copy. ShowAnInterstitialAd sets a flag to true and then checks it straight away. Please make these spots read plainly. Behaviour must stay exactly the same: the same data is reset, the same assets are unloaded, and the interstitial timer resets under the same conditions.

In ClearUserData, the local loopHandler is assigned from this and used only to call InitUserData. In OnApplicationQuit, the local handler is likewise this, and it is used only to call UnloadMenuAssets and UnloadInGameAssets. The comment there admits it points at the same instance. Calling these methods directly on the instance dispatches to the same object, so I can drop both locals and the comment. In ShowAnInterstitialAd, displayedInterstitial starts false and is set to true unconditionally right after the SDK call and Dispose. The later check therefore always passes once we are inside the reachability and interstitialTimer >= INTERSTITIAL_TTL branch. Resetting interstitialTimer to 0 directly is equivalent.

One alternative would be to keep the flag and make it mean something, for example by setting it from a return value of onShowInteristitial. That would change behaviour, and the call is CallStatic with no result, so I won't do that here. If CallStatic throws, execution never reaches the reset in either version, so exception behaviour doesn't change either. The empty platform blocks in OnApplicationQuit are a separate matter, and I'm leaving them alone. There isn't much for a test to pin down beyond regression. Clearing user data should still reinitialise it and preserve the saved keys, quitting should still unload both asset sets, and an interstitial shown after the TTL should reset the timer.